There is no automated check that the catalogue's Cabinet actually animates once it is placed in a room. Animating it should swing its door fully open to a right angle, so that it turns out toward the front, and slide its drawer out to 80 % (280 units). Without a regression test, a broken catalogue entry or a broken animation path could slip through unnoticed.

The test file already drives the main form through helpers such as ToolTests.ShowCurrentRoom and ToolTests.ChooseInBrowser. I can place a Cabinet by clicking in the view, then confirm there is exactly one object in Get.CurRoom.RoomObjects. From there I trigger the animation the same way a user would, by running the "void AnimateElement(RoomElement roomElement)" operation through Get.OperationManager, rather than setting the angle or shift directly. The animation is probably timer-driven on the UI thread, so I pump Application.DoEvents in a loop with short sleeps. The loop exits once the door has reached MaxAngle and the drawer has reached 280, or after a 3000 ms cap so a broken animation cannot hang the suite.

The cabinet's TransformableParts should contain exactly one RotatableRoomObjectGeometry and one TranslatableRoomObjectGeometry, and Single() will fail loudly if the catalogue changes that. The test should then pin down three things. The door angle should equal π/2. The drawer shift should be 280, which reflects the upper level opening to 80 %. The door's transformed bounding box should extend past Y 700, which proves it swings outward rather than inward.